On the Selbstlader 1916, turning the fire selector while the trigger guard is open corrupts the selector modes. The suppressed Safe mode sticks to the old slot and the real mode lands on the new one. Modes should stay exactly as configured.

While the guard is open, UpdateInteraction saves the current slot's ModeType and forces that slot to Safe. It then calls base.UpdateInteraction and writes the saved type back to FireSelector_Modes[FireSelectorModeIndex]. The base call is probably where selector input is handled, so the index can change in between. When it does, the slot that was forced to Safe never gets its Single back. The slot the selector moved to is overwritten with the saved type instead, so after a toggle the rifle's modes are wrong for good.

The simplest fix is to capture the index along with the type before the override and restore to that captured slot. I prefer this to blocking selector input while the guard is open, which would change behaviour. The existing hasFireSelectorModes bounds check already covers the captured index. The test should leave streamlined mode, push the touchpad left with the guard open, and then assert that slot 0 is still Safe and slot 1 is still Single.